In the file-message and instant-message path, the variable and parameter names say the opposite of what they hold. The plain "name(size)" string is called htmlcontent, and the anchor/image markup is called textcontent. RecordInstantMessage also calls the sender "targetUser". This makes the code easy to misread and easy to break. Names should match their contents, and message ordering and output must not change.

SendFileMessage builds two strings. One is the plain filename with the size in thousands. The other is an HTML anchor, with an img tag in front of it when the mime type starts with "image/". The plain one is named htmlcontent and the markup is named textcontent. They go to HandleCTSUserMessage as args[0] and args[1]. DispatchMessage inherits the same swapped names, and RecordInstantMessage flips them again. Its "html" parameter receives the plain string, and its JSON puts that parameter third. So the output is correct only because two mislabelings cancel out. The first parameter there is really the sender, conn.PlaceUser, not a target.

I'm only renaming, not reordering arguments. Index 0 stays plain text and index 1 stays HTML, so clients and the logs see nothing different. In SendFileMessage the locals become text and html. In DispatchMessage I do the same and pass them through in the same order. RecordInstantMessage takes (sender, text, html) and builds its JSON as id, name, text, html, which yields the same element order as today. The parameter names of CheckMessage and AsyncLogInstantMessage still need a look for the same mixup. A test should pin the array order going into HandleCTSUserMessage for both image and non-image mimes, and the exact JSON order RecordInstantMessage stores.